When only light players stand in a wind source's path, the draft behaves as if something blocks it at an invalid distance, so the particles come out wrong instead of reaching full length as they do when nothing is hit. Also, after the wind object settles back into place, its shadow stays hidden. Both should look right.

The raycast loop in WindManager records the nearest blocking hit in hitFirstDistance and hitFisrtPoint. It starts at -1 and is only set for hits that actually block. Light players do not block the wind, so when they are the only hits, hitFirstDistance stays -1. The draft's main module then scales lifetime from that distance. A negative distance gives a negative or tiny lifetime, so the wind looks cut off at the source. The simplest fix is to treat "still -1 after the loop" the same as the case where nothing is hit. That case probably already uses 30, so I'll use 30 here too. I'm choosing this over adding another branch inside the loop, because a check after the loop covers every hit mix where nothing blocks.

Separately, the else branch snaps y to an integer and resets rotation, but it never turns ShadowSprite's SpriteRenderer back on. Something elsewhere probably disables it, so I'll enable it there. The find assumes a child named ShadowSprite exists; I should check that every wind prefab has one. Tests should check that a ray hitting only light players gives the same draft lifetime as an empty path, and that the shadow is visible after the object settles.